Two private helpers in the registry manager, the ones that build the HKLM and HKCU WMI event queries, assign a new WqlEventQuery to a local variable and return it on the next line. That temporary is noise. The methods should return the query directly, so they read more simply while building exactly the same query text as today.

Both query builders, the HKLM one that watches RegistryValueChangeEvent and GetWqlQueryHKCU that watches RegistryTreeChangeEvent, create a WqlEventQuery into a local named query and then return it. Nothing happens between the assignment and the return. I'll return the constructed object directly. The string concatenation stays exactly as it is: the hive literals, the escaping through EscapeWqlLiteral, the ChangePathToWqlPath conversion, and the user SID joined with PATH_DOUBLE_SEPARATOR for HKCU. The query text and runtime behaviour are therefore unchanged. I'm not going to reshape the concatenation into interpolation or a format string, because that would make the refactor harder to check by eye against the current query text.

Callers don't need to change, since the signatures and return types stay the same. The user local in the HKCU method still does real work and stays. Any test here should check that each method returns the same query string as before. That covers a path and value name containing quotes or backslashes, which confirms the escaping is still applied.